Several gameplay scripts are cluttered with throwaway locals. In Character there is a `deltaTime` copy that is used once. The jump code also declares a `tmp` vector on one line and assigns it on the next, which makes it hard to see what the vector means. I want these spots tidied so the intent reads directly. The behaviour of burning, reviving and jumping must stay exactly as it is.

In Character's update path, when `burnTime` is positive, the code copies `Time.deltaTime` into a local and uses it once, subtracting `deltaTime * Common.Constant.SECOND`. The local adds nothing, so I'll use `Time.deltaTime` inline. The `<= 0` check that sets `isReadyToRevive` is untouched. The jump method declares `Vector2 tmp` and only then allocates it. `tmp` then gets `speed.x` or its negation depending on the random left/right pick, plus `speed.y`, before being assigned to the Rigidbody2D's velocity. Declaring it with its initializer and calling it `velocity` says what it is. The Flip logic, the random choice and the sound stay the same.

The same one-shot locals appear in FlashingController, FlashingGiftController and GameLoop's save/load, so I'll clear those in the same pass. In GameLoop the load reads `hasRate` and `highscore` later than before. That only reorders PlayerPrefs reads with no side effects, so the values should be unchanged. A test should check that burnTime still reaches the revive flag on the same frame, and that a jump sets the same velocity for each direction.